Some WinForms controls in the ELearning module import namespaces they never use, such as Gemini.Core.Utils and the WinForms Dictionary namespace. We want each file to import only what it actually references, so the using lists stay accurate and easier to read.

This file imports Gemini.Core.Utils and LORLARIA.ZB.N1200.ELearning.WinForms.Dictionary. As far as I can tell, neither is referenced by its code. The other imports stay: DevExpress grid views, the Gemini WinForms controls, the FM base controls and BO, and the ELearning BL and BL.BO namespaces plus VariableRepository. The sibling SchoolYear file has the same two unused imports, so I am cleaning them up the same way across these controls.

I am only dropping the two unused directives here. Another approach the surrounding files suggest is switching Dictionary imports to using static, and a sibling does that for BL.Dictionary. This file doesn't import BL.Dictionary, so there is nothing to convert. The risk is that some identifier still resolves through one of the removed namespaces. I will check that by building, and scan for ambiguous names like Dictionary or helper extension methods. There is no behaviour change, so the build passing is the check.